In the operation window, several alarm paths are broken. The CU-950 alarm reset key on the operation tab does nothing. Alarm, hardware-error and network-error notices from the remote object never reach the alarm control. The system menu flyout's operation-view switches have nothing to act on.

All of these should work from the moment the window opens. After a log-out, only the new window should react to notices, not the old one as well. Operators depend on alarms showing up and on being able to reset them from the controller.

Right now InitializeOperation opens the operation tab first, takes its _commonData, and only then constructs AlarmEventControl with that data. Building the tab is where its CU-950 alarm reset key is bound to the alarm control through Cu950ControllerEventManager. At that moment this.AlarmEventControl is still null, so the key is bound to nothing. Nothing in this method subscribes the alarm control to ErrorEventManager either, so remote alarms, hardware errors and network errors have no path in. The SystemMenuControl is created but never given the operation tab's controls, which probably explains why the flyout's view switches are dead.

The ordering problem is circular. The tab binding needs the control, and the control wants the tab's data. Two fixes suggest themselves. One is to rebind the CU-950 keys after the fact, but that binding happens inside the tab's construction, and I'd rather not touch it from here. The other, which I'll use, is to construct AlarmEventControl first with null data and hand it the OperationContentData once the tab exists. For that I need a write-only ContentData property on the control that sets _contentData. Because the control now always exists after initialisation, MapTabButton_Click can drop its null check and call SetCameraIconDelegate directly.

For the remote notices, I connect three handlers on ErrorEventManager.Instance: alarm, hardware error and network error. These events arrive on a remoting thread, and the alarm control opens windows, so each handler marshals onto the window's thread. I use Dispatcher.BeginInvoke rather than Invoke so the remoting thread is not blocked waiting on the UI. I connect them only after ContentData is set, so no notice can reach the control before it has its data. I also pass the operation content's LiveIPAssist, displayControl, cameraControl, hddControl, sdControl and morControl into systemMenuControl.Init, with false as the second argument.

Log-out builds a new window. If the old window stays subscribed to the singleton ErrorEventManager, both windows would react to every alarm. So CloseOperation disconnects the same three handlers. It guards on AlarmEventControl being non-null, in case initialisation never got that far. A BeginInvoke queued just before the disconnect could still run on the closing window. Whether that matters depends on what the alarm control does once closed, and I should check it.

A test should pin down several things:
- The CU-950 alarm reset key on a freshly built operation tab reaches the alarm control.
- An alarm raised from a non-UI thread is handled on the dispatcher thread without a cross-thread exception.
- Hardware and network errors are routed to HardwareErrorEvent2Handler and NetworkErrorEventHandler.
- After a log-out, only the new window receives notices.
- The flyout's switches change the operation tab's controls.
- Opening the map tab right after start-up does not fail.